The audience manager's code is cluttered with noise that makes it hard to read and review. Integer values are cast to int, indices are multiplied by 1, arrays are cast to System.Array just to read their Length, and many property writes go through chains of throwaway temporaries that are never used. I want this cleaned up so the setup, per-frame mesh swapping and quad-combining logic reads plainly. Nothing the audience does should change: the same indices, mesh and object names, positions, rotations and baking order. It matters because this code is fiddly, and the clutter hides what it actually does.

Right now the audience manager works, but its arithmetic and property updates are buried in redundant forms. `i` and `audienceCamerasCount` are already integers: `i` comes from `var i = 0`, and `audienceCamerasCount` sizes arrays and bounds the loop. So `(int)i / 2` and `(int)audienceCamerasCount / 2` cast an int to int. Expressions like `i % angleCount * 1` and `i / angleCount * 1 * angleCount * 1` multiply by one. Every `((System.Array)x).Length` is an upcast just to read a property that arrays already expose. None of this affects results. It only makes every index expression take a second look.

I need to be sure each simplification keeps its meaning, so I check precedence. In C#, `%`, `/` and `*` share a precedence level and group left to right. That makes `i % angleCount * 1` equal to `(i % angleCount) * 1`, which is just `i % angleCount`. For the same reason `i / angleCount * angleCount` is still the group's first index with integer division, matching the old `i / angleCount * 1 * angleCount * 1`. In the name strings, `+` binds more loosely than `/` and `*`. So `"PersonMesh_A" + i / angleCount` still appends the group number, and the `audienceCombined_` names come out exactly as before. The cast in front of `i` bound only to `i`, never to the quotient, so dropping it changes nothing.

The temporary chains are the other half. Writes like `var tempFloat56 = tempArg2.y = tempArg1;` and `Vector3 tempArg3 = ...transform.position = tempArg2;` capture assignment results that nothing reads. I'll replace them with the usual Unity pattern: copy the struct into a local, change a field, assign it back. For position, that means reading it, subtracting 1 from y and writing it back. For rotation I keep two separate steps. First I set eulerAngles.y to `i % angleCount * (360f / angleCount)` and write it. Then I read eulerAngles back from the transform again, subtract `2 * (360f / angleCount)` and write that. I could fold both into one computed y. But the old code re-reads eulerAngles after the first write, and Unity may hand back normalized angles on that read. Keeping the re-read means x, z and y all come from the same source as before. The unused results on `sharedMesh` and `enabled` assignments become plain statements.

A few things stay as they are on purpose, because this change is about form only. The branch guarded by `i % angleCount == angleCount` keeps its condition with just the `* 1` removed. Whether that branch should ever run is a separate question, and this cleanup doesn't change its behavior. The blue shell sort still takes its upper bound from `playerIndexesRedDistance.Length`. The comment says both arrays share the maxPlayersMax length. The `(GameObject)` casts on `Instantiate` stay too, since those convert from a base type.

Nothing outside this file needs to change. The public members and the way others interact with the manager stay the same. Still, it's worth a quick search for any other place that copies the same `* 1` or `System.Array` idioms, in case it should get the same treatment later.

A test should show that behavior is identical. After setup, `personIndexes` should still hold 0,1,2,…. Each person's `index` should equal `i / angleCount`. Only every angleCount-th person should be the animated prefab, and the meshes should be named `PersonMesh_A`/`PersonMesh_B` plus the group number. Persons should sit 1 unit lower than where they spawned. Their y rotation should be their slot angle minus two steps. The combined objects should keep the `audienceCombined_<material>_<quad>` names. At runtime the A/B mesh swap and the baking into whichever mesh is not being drawn should follow the same per-group order as before.